We need to keep CLIQ system secrets, groups, system keys, crypto keys and random modifiers in the database, in a new [cliqApi] schema. The database layer gives no way to address that schema's stored procedures by name, so a transceiver for this data cannot call them consistently.

The central registry of stored procedure names exposes one static property per schema, such as BackwardsStorage, CKeyTasks, CKeys and Columns. Each property holds a names object built with a bracketed schema prefix like "[cKeys].". The CLIQ transceiver I am writing calls things like StoredProcedureNames.CLIQAPI.CreateSystemInformation, and nothing resolves that today. I follow the existing pattern: a CLIQAPIStoredProcedureNames class derived from StoredProcedureNamesBase, and a CLIQAPI property constructed with "[cliqApi].". I place it alphabetically after CKeys. Hard-coding the procedure strings inside the transceiver would break the convention every other schema follows.

The prefix has to match the schema the SQL update scripts create. Those scripts also need to define every procedure this class names, and that still needs checking. The AESSystemsTable constant uses the same "[cliqApi]" spelling. A simple test should check that a sample name, for example CLIQAPI.GetGroup, resolves to "[cliqApi].GetGroup".